The data-access class for the rigs table has several families of same-named shared functions: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet, GetDataSetSort and the like. These are being extended, and some declarations of these names in the partial class are marked as overloads while others are not. Visual Basic does not accept that mix, so the project is probably failing to build. The rigs class should compile again and agree with the other table classes in the same layer that get the same fix. Every existing caller must keep resolving to the same function and get the same behaviour.

The rigs data class is a Partial, NotInheritable class made up entirely of Friend Shared query helpers. Many of them share a name and differ only by signature. GetDataTableSort has a ParamArray version and a Guid version. GetDataSet has a connection-only version, a ParamArray version and a Guid version. GetDataSetSort has connection-only and ParamArray versions. Then there are GetDataTableLike, GetDataTableLikeSort, GetDataSetLike, GetDataSetLikeSort, and GetDataTable taking a RigID. All of them are declared today as plain Friend Shared Function, with no Overloads keyword.

The need comes from a Visual Basic rule. If any declaration of a name in a type carries Overloads, every other declaration of that name in the same type has to carry it too. Partial parts count as one type. The sibling classes for docs, job stages and locations are getting Overloads on the same families of names, so this generated layer is probably moving to mark every overload explicitly. Another part of the rigs class likely already declares, or will declare, some of these names with Overloads. Once that happens, every unmarked declaration here becomes a compile error. The fix is to add Overloads to each of these declarations and leave everything else alone. The Try blocks, the SQL text, the WHERE-clause building and the return types all stay as they are.

Another route would be to strip Overloads from the other declarations and keep this file bare, as it is today. I'd rather not do that. The other table classes are going the other way, and a uniform style across the generated classes makes it easier to add more overloads later without tripping the rule again. Shadows is no option either. The class is NotInheritable and the methods are Shared, so there is nothing in a base class to hide, and Shadows would read as if there were. In this setting Overloads only restates what overload resolution already does, so it adds no behaviour.

I need to catch every declaration of each affected name. Marking one GetDataSet and missing another would move the error without removing it. The connection-only GetDataSet and GetDataSetSort need the keyword as well, even though they look like standalone entry points, because they share a name with the ParamArray and Guid variants. GetDataTable probably has a ParamArray form somewhere in this class too. I should check that one, and any other same-named function elsewhere in the partial class, so the whole family ends up consistent. The XML doc comments above each function stay as they are.

Resolution should not change. Take GetDataSet(conn) against GetDataSet(conn, ParamArray): Visual Basic still prefers the form without a ParamArray when no parameters are given, and Overloads does not affect that. The same goes for the Guid and ParamArray pairs. A call with a single Guid argument still binds to the Guid version, and a call with SqlParameter arguments still binds to the ParamArray version.

Testing is mostly about the build. The project has to compile with all partial parts of the rigs class together. A few calls from each family should still bind to the same overload as before. For example, GetDataTableSort with an order string, a connection and a Guid should still filter on RigID first and then sort, and GetDataSet with only a connection should still return the whole table. It's also worth grepping callers to confirm that nothing depended on an ambiguity that the keyword might now expose.